The import code that reads company, person and employment-relation data from the tax form sheets has become hard to read and search. Several identifiers are misspelled (the sheet-selecting method, a flag parameter, a part-time end-date variable), one field-suffix variable has a meaningless name, and boolean results are spelled out as redundant ternaries or compared with true. Fixed codes such as "N" and "0" appear as bare string literals instead of the project's named codes. I want this cleaned up so the code reads clearly and matches the shared constants, with the import results exactly unchanged.

Today the importer selects the company sheet through a method named KijelolAsNyomtatavny, which is a typo for "nyomtatvány". It is called from the opening code and from AtveszVallalat, and its doc comment explains that later field reads go to whichever sheet is selected. AtveszJogviszony takes a flag named egyebJogviszobny and keeps the field suffix ("8", or "9" for trainee relations) in a variable called xx. The part-time weekly hours block uses munkaidoResztIg beside munkaidoTeljesIg. None of this is wrong at runtime, but the misspellings make searching unreliable and xx hides what the value means. So I rename them to KijelolAsNyomtatvany, egyebJogviszony, utotag and munkaidoReszIg. These are private members and locals, so the edits stay within this file.

Several assignments use forms like StringErtek(...) == "" ? false : true, or != "" ? true : false, for VANLEVCIM, VanBevEllenjegyz, EGTTagallambanBiztositott, JarSzemelyiKedv and JarHazasKedvezmeny. NEME is handled the same way with == "1" ? true : false. Each reduces to the plain comparison with the same truth table. The test if(jogviszony.JarHazasKedvezmeny == true) becomes if(jogviszony.JarHazasKedvezmeny). That is only equivalent, and only compiles, if the property is a plain bool and not bool?, so I need to confirm its type in the entity before relying on it. The branch for the second per-relation set checks jogviszonyAzon != "" && jogviszonyAzon == "46". The first part is implied by the second, so == "46" alone keeps the same outcome.

The literals "N" for TBKIFHELY and MinimumJarulekAlapTagSzocho, and "0" in the pension-code check, are domain codes. I would rather use the Allando classes, which the code already uses for FoglalkoztatasModja. I plan to refer to Allando.TBKifizetoHely.NemN, Allando.MinJarulekAlapTagSzocho.NincsN and Allando.NyugdijKod08.NemReszesul0. I still need to check whether each of these exists, and add any that are missing. Each must hold exactly "N" or "0", otherwise the stored data would silently change. I considered leaving the literals alone, since the change is cosmetic. But keeping magic strings next to named codes is the inconsistency this cleanup is meant to remove.

I keep the pension check's meaning as it is. Any NYUGDKOD other than "0", including an empty field, still sets FOGMOD to pensioner and raises the "Ellenőrizze a nyugdíjjal kapcsolatos beállításokat!" message, as the comment describes. Swapping in the constant must not turn this into an emptiness test. Likewise, the two-digit year pivot below 50 and the teljesKesobb decision between full-time and part-time end dates only get the renamed variables. Their conditions stay as they are.

The backup code elsewhere gets the same treatment. VallaltMasolasa becomes VallalatMasolasa at its definition and both call sites. HRresult becomes hibakod in both disk-full handlers, where the masked low-word comparison is unchanged. The BerstatisztikaBellaitas loop variable misleadingly named banks becomes tabla, and newSZemely becomes ujSzemely. After the renames I should search the project for the old method names, to be sure nothing else, such as reflection or a designer file, still refers to them.

A test should pin down that behavior does not change. Importing a form where the mailing postcode is empty and one where it is set should give VANLEVCIM false and true. Neme "1" and any other value should map NEME to true and false. An empty, "0" and non-"0" pension code should give the pensioner mode and message for empty and non-"0" only. Only relation code "46" in the second set should be imported as a trainee relation using the "9" suffix. TBKIFHELY and MinimumJarulekAlapTagSzocho should still be stored as "N".